In the view management screen, clicking one of the multi-select filter buttons (module, theatre, patient impact, accountable operator, action status, default transfer point) before the screen's data has finished loading throws a null reference exception. The backing lists are filled only when their asynchronous callbacks from InitViewData complete, so a quick click, or a slow service, crashes the view. The same happens with the filter pop-ups on several reporting screens. Clicking early should simply do nothing until the data is there, so users never hit an unhandled error.

Each Show* method in this view model builds a list of SelectedItemViewModel entries by iterating a field such as _moduleList, _theatreList, _patientImpacts, _accountableOperatorList, _actionStatusList or _transferPointList. The existing comments already admit that these fields are assigned only inside the service callbacks started from InitViewData. Until a callback runs, the field is null, and the foreach throws as soon as the user triggers the command. Nothing stops the command from firing during that window.

I could disable the commands via CanExecute until the data loads, but that means raising CanExecuteChanged from every callback and touching command wiring in several view models. I could also initialise the fields to empty lists, but then the user would see an empty pop-up, and could apply a filter that looks complete when it isn't. The smallest fix that fits the code is a null check at the top of each Show* method that returns before anything else happens, including before _selectedItemEnum is set. This way an early click leaves no half-set state and opens no dialog. Once the callback has filled the list, behaviour is as it was. I also update the existing comments so they state that no dialog opens until the callback has run, instead of saying the loop throws.

Edge cases: ShowPatientImpact and ShowAccountableOperator, and ShowActionStatus, add a synthetic Guid.Empty row before the real items. I put the guard before that row is added, so a partial dialog with only the "none" entry cannot appear. The guard checks only the one list each method iterates. If a method also reads other state loaded elsewhere, that still needs a look. A callback that returns an empty list is not null, so it still opens an empty dialog as before. I am not changing that here. Because the click is silently ignored, a user may click again. That seems acceptable for a short load window.

The same pattern exists in the reporting view models, with ShowTransferPoint, ShowSpeciality, ShowItemType, ShowModule, ShowTheatre, ShowOwnerSite, ShowProcessingSite, ShowNonConformanceReason, ShowNonConformanceRootCause and ShowProcessTree, so they get the same guard. Other Show* methods elsewhere probably follow the same pattern and should be checked.

A test should build the view model with the service callbacks held back, invoke each show command, and assert that no exception occurs, that no dialog is requested, and that _selectedItemEnum is unchanged. After the callbacks complete, invoking the command again should open the dialog. Its content should be the synthetic Guid.Empty row first where one exists, followed by the loaded items.